Turning the model with a mouse drag has two problems. First, a drag that ends over a dress part counts as a tap, so it selects that part even though the user only meant to turn the model. Second, after the model is turned past 0 and a new design brings it back to the front, it can get stuck and will not turn freely again. A drag should never act as a tap, and the model should always be free to turn.

The release check treats a mouse-up as a click when `lastPositionOfMouse == Input.mousePosition`. The rotation code measures each step against `lastPositionOfMouse`, so it probably moves that value along with the cursor. If so, at the end of any drag the two positions match and the release looks like a tap. I don't want to rely on comparing positions. Instead I'll keep an `isRotating` flag. It is cleared on mouse-down and set wherever the rotation handler runs, and the tap branch also requires `!isRotating`. The field has to be declared on the class if it isn't already.

In `RotateModelHolder`, the current check turns `angleOfModel` and the holder's rotation into Vector4s and compares their distance against 0.001. A quaternion and its negation describe the same orientation but lie far apart as vectors. So once the model has crossed 0, the "still rotating to target" condition probably stays true even after it has reached the target, and it keeps taking over the rotation. `Quaternion.Angle` handles that sign ambiguity, so I'll compare against a small angle of 0.1 degrees. Tests should cover two cases. A drag ending over a part must leave `typeOfDressPart` unchanged. After a negative turn followed by `ResetSelection`, a later drag must turn the model well away from 180.